The loop that reads the custom-language spreadsheet uses placeholder names: cell1, cell2, str1 and str2. They do not say which column holds the resource key and which holds the translated text. The tooltip handler further down also stores a node name in a variable called node1. This makes the import logic harder to read and review. Give these locals names that describe what they hold, with no change in behaviour.

For each row from i = 1 while i < range.Rows.Count, the import loop reads two cells, at firstColumn + 1 and secondColumn + 1. If the first value is a string, it takes the text after the last "." as the key. It then adds that key with the second value cast to string into _CustomLanguage. The names cell1/cell2 and str1/str2 hide that the first column is the key and the second is the translation. str1 and str2 are also misleading because they are typed as object, not string, which is why the `is string` check and the casts exist. I will rename them to keyCell, translationCell, keyCellValue and translationCellValue. That matches both their role and their type. In the tooltip method, node1 becomes nodeName, since it holds the result of treeContainer.GetNodeName(node).

This is a pure rename inside method scopes. Nothing outside those methods should reference these locals, but I will check that the new names do not clash with fields or other locals in the same methods. I will not touch the loop bounds, the LastIndexOf/Substring key extraction, or the cast of the translation value, even where they look questionable. Changing them would mix a behaviour change into a readability change. The `nodeName` assignment still appears unused afterwards. I leave it as is. A test is not strictly needed; a compile plus an existing import run should give identical _CustomLanguage contents.